Allocating vehicle access in the simulation provider misbehaves when several callers allocate at the same moment. Each of them can see the ONLINE state and go on to create and store a session. Concurrent allocations should be handled one at a time, so the access state and the stored session stay consistent.

The allocate path reads state.Value and, if it is ONLINE, builds a new VehicleAccessSessionInfoDO and continues from there. The session field is a ThreadSafeType, and state is probably one too. That makes each single read or write atomic, but the check and the steps after it are separate operations. Two threads can both pass the ONLINE check before either one changes the state, and each then stores its own session, so one overwrites the other. A lock-free compare-and-swap on state would need a new primitive on ThreadSafeType, so I'll use a plain private readonly lock object and wrap the whole if-block in a lock.

I still need to check whether Release changes state or session too. If it does, it probably has to take the same lock so it can't run in the middle of an allocation. A test should start many concurrent Allocate calls while the state is ONLINE. It should then assert that only one of them returns success, and that the stored session belongs to that caller.